The headless example's "screen" dump marks each sprite tag in visible text only as "(ok)" or "(missing)". That tells us a sprite name resolves, not which image is drawn. A badge could point at the wrong sheet, an emote could resolve to the global one instead of the channel one, or an animated emote could never advance its frames, and the output would look the same. The dump should identify the image behind each resolved sprite, so tests can tell images and animation frames apart. Dumping components must also not change what it inspects.

Today the screen command runs every visible text through SpriteTag and appends the result of HasSprite. HasSprite walks the text's spriteAsset and its fallbackSpriteAssets, using a seen set to stop cycles, and returns only a bool. So by the time the annotation is written, we have lost which asset actually held the name. That asset is what I need, because its spriteSheet is the image being drawn.

I'll turn the lookup into one that returns the holding asset, or null, keeping the same order: the asset's own table first, then each fallback in turn, taking the first non-null. A second step formats the result. Null gives " (missing)". Otherwise I append the sheet's width and height plus the colour of its first pixel as hex RGB. That is enough to tell a 28x28 blue channel emote from an 18x18 red global one. It also shows a GIF frame changing between successive screens. I considered printing the sheet's name, but it probably doesn't change across frames and may not be distinctive. Size and pixel content describe what is actually on screen. If the sheet isn't a Texture2D, or GetPixels32 returns an empty array, I fall back to a plain " (ok)" so nothing throws. Sheets that can't be read would still need a look.

While checking what the dump touches, I noticed the reflective member walk over components reads every readable, non-indexed, non-obsolete property not declared on Object, Component or MonoBehaviour. On a Renderer, reading `material` instantiates a private copy. So dumping a scene would mutate it, and that could even affect later sprite output. I'll skip that member for Renderers. `sharedMaterial` stays readable.

Tests should pin the exact annotations. The badge from the channel list shows its size and colour. The channel emote shadows the same-named global one. An animated emote appears with two different first-pixel colours across screens taken 0.05 s apart. Twitch emotes and emoji show their sheets. A sprite that failed to load shows no sprite tag at all. The download should be attempted only once.